The in-game HUD is built at the wrong depth and scale. It sits at x=105 with markers and menus sized for that distance, so elements overflow or misalign with what the HUD camera shows. The HUD should move to x=100 and fit the camera's view, including the baby markers and the bonus plane, so the in-game indicators look right and line up with the rest of the HUD.

The prefab builders still place HUD pieces as if the HUD lived at x=105. HudMarker, used for both "babyIndicator" and "babyHUD", is scaled (0.1, 0.8, 0.8). BonusPlane sits at (105, 3, 3) with no explicit scale. The scene code is moving the whole HUD to x=100, where only y -1.9..3.9 and z -3.8..3.8 are in view. Prefabs left at the old size and position would be too large, or would sit behind other HUD elements and off their intended spots.

I'm scaling HudMarker to (0.05, 0.3, 0.3), which roughly matches the menu select icons' new 0.4 size. BonusPlane moves to (100, 1.5, 1.5) with scale (0.05, 0.5, 1.5). Its tag, layer and "babyCaught" animation stay the same. Tests that check the bonusPlane animation still find it by name. The truck-marker travel assertion probably has to loosen from 2 to 1 because the bottom HUD is now smaller.